Nothing is wired up for subscriptions and Stripe payments. A company or owner-driver user cannot subscribe to a course provider, and a card payment cannot be taken. Because of this, any controller or test that asks the container for the subscriber or payment service fails. The container should provide these services and the Stripe clients they rely on. A subscription should be recorded only after its payment goes through. The e-mail the subscriber flow sends must keep working, whether or not e-mail is already set up elsewhere.

The "subscriptions and payments" block in the service registration has only a comment under it, so nothing for this area can be resolved. I'll register the subscriber service and the Stripe payment service as scoped, along with the StripeService wrapper. I'll also register Stripe's TokenService, CustomerService and ChargeService directly, so they come in through constructors rather than being created inline. The static Stripe.StripeConfiguration.ApiKey gets set only when "Stripe:SecretKey" is present. That way a missing setting doesn't overwrite it with null. The keys probably come per request from the payment_Keylives table anyway, and the tests pass RequestOptions with explicit keys.

The subscriber service takes IEmail_Notification. I still need to check whether the "users and e-mail" section already registers it. If that section is enabled, a plain AddScoped here would double-register it, and a second Email_Configuration would shadow whatever that section binds from configuration. So I'll use TryAddSingleton for a default Email_Configuration and TryAddScoped for the notification service. These only fill the gap when nothing else has registered them. The tests should check that the subscriber and payment services resolve from the built provider. They should also pin down that a subscription row appears only after Stripe reports the token or payment intent as paid, and that a declined payment leaves nothing behind.